Opening the batch page from elsewhere does not land where it should. The type filter passed in by the caller is overwritten by the user's saved default, and the requested batch is not reliably selected or its details shown. Several multi-selection actions also consider only one batch. Deleting checks the four-eyes rule only for the current batch, and the split check compares every selected batch against one row's item count. One detail-page action also continues when it has no valid batch. Callers' defaults should hold, and every selected batch should be checked.

Both constructors set `cboTyp.SelectedIndex` while `mbloaded` is false, so no reload fires. The Loaded handler then unconditionally sets `cboTyp.SelectedIndex` from `SammelPageShow`, again with `mbloaded` false. Whatever the caller asked for, transfers, direct debits or all batches via `Modus`, is silently replaced by the saved preference. I want the saved default used only when no constructor supplied a type. A boolean the constructors raise and Loaded consumes fits this. Loaded already brackets the assignment with `mbloaded`, so I only guard that one line and reset the flag afterwards, leaving one `zeigeDaten` call. The other route the code suggests is writing the caller's choice into the user setting. I reject it because it would change the user's stored preference as a side effect of navigation.

In the account/batch constructor, `cboKonto.SelectedItem = kd` runs before `mbloaded = true`. The comment claims the account change has already triggered the reload, but with `mbloaded` still false at that point it probably has not. `SelectSammelAuftrag(SammelID)` then searches a grid that does not yet hold that account's batches. Moving the account assignment after `mbloaded = true` makes the code match its comment. The type flag is raised only inside the matching branch. With no matching account, Loaded still applies the saved default, which is the intended fallback.

Loaded reloads via `zeigeDaten()` after the constructor, so any selection made in the constructor can be lost. I keep the requested ID and, after that reload, select it again. If the grid's `SelectedRows` then actually contains it, I call `grdDaten_GridClicked` so the details load as if the user clicked. I clear the stored ID afterwards so later Loaded events don't reselect it. If the batch isn't in the filtered list, nothing is forced.

`Delete()` acts on multiple selected rows but checks `GetSignatur` only for `gAktSammelID`. A user could select a batch they may not edit alongside one they may, and pass the check. I iterate `grdDaten.SelectedRows` and abort on the first refusal, keeping the existing return semantics, so nothing is deleted if any row fails.

In the split check, `AnzahlEinzel` is read once before the loop over `SelRows`. Every selected batch is compared with the same count, so `anzAufteilen` is wrong. I look up each ID with `rsSammel.Find` and read `Anzahl`. One edge case: if `Find` fails, `AnzahlEinzel` keeps the previous value. I should check whether the recordset always covers the selected IDs. In the detail code near the end, one branch assigns `sID` from `gAktSammelID` and falls through otherwise. I'm adding an early return in the else branch so the method doesn't go on with an unset or stale `sID`. I still need to check what callers expect when it bails out.

Tests should cover several cases. Opening via the bool constructor with a saved default that differs must show the requested type. Opening with a valid account, batch and `Modus` must show that type, account and batch selected, with details loaded. An unknown account must fall back to the saved default. A second Loaded must not reselect. Delete with mixed-permission selections under four-eyes must remove nothing. The split count must reflect each selected batch's own item count.